The incoming transport tasks view model in the inventory details area no longer compiles against the current shared libraries. Its data-changed event types and its toast service dependency resolve to old app-local types that are gone or now ambiguous. It should bind to the shared AppData event types and the Core toast service, so the Windows UI logic builds again and receives notifications from the shared layer.

Right now `IncomingTransportTasksViewModel` imports `Weltador.Mobile.MWorkOrder.UILogic.Win.Events` for its `DataChangedEvent` and `DataChangedEventArgs`. Its constructor takes an unqualified `IToastService`. The sibling view models are being moved to the shared `WelriVio.AppData` event types. The toast service now lives under `Weltador.Mobile.MWorkOrder.Core.Services`, with a Windows `ToastService` in the Win project implementing it.

If I only add namespace imports, the names probably stay ambiguous with the framework namespaces already imported here. So I'll pin them down the way the other view models do. `DataChangedEvent` and `DataChangedEventArgs` get explicit using aliases. The constructor parameter uses `Core.Services.IToastService`, written partly qualified, so no extra namespace import competes with `WelriVio.UI`. I'll drop the old Win events import.

Nothing else in the constructor or the base call changes. The "StockMoveInventory" key and the arguments passed to the base stay the same. The DI registration probably needs a check to confirm it maps the Core interface to the new service. The main check is that the project builds. A test should also confirm that publishing the AppData `DataChangedEvent` still reaches this view model's handlers.